Three e-invoice behaviours need to be pinned down and kept fixed. First, asking for an invoice preview with content type `EFaturaIcerikTipi.NONE` should report success and return no preview content. Second, in the generated UBL the taxable amount for a line of two items at 29.50 including tax should be the line total (50), not the unit price (25). Third, asking Kolaysoft for the last invoice number of a prefix and year that has no invoices should give 0, as EDM and Turkcell already do. Wrong taxable amounts or inconsistent "no invoice yet" answers lead to wrong documents and wrong numbering.

The provider tests already cover previews with real content, where the document ID is checked inside the returned bytes. They also cover `GetLastInvoiceId` once invoices have been sent. Three edges are not covered: a preview that asks only for the header, the tax block of the UBL that `ToEInvoiceXML` writes, and the last-number query for a year with no invoices. Kolaysoft is the provider that is probably out of line with EDM and Turkcell on that last case, so it needs its own test.

For the taxable amount I parse the XML and collect every element whose local name is `TaxableAmount`, ignoring namespaces. I expect the values 50 and 50, probably one at line level and one in the document tax total. Two items at 29.50 including tax come to 25 each before tax, so the 25 is the unit price and the line total is 50. I parse the values with the invariant culture so a Turkish decimal comma cannot affect the result. If the code that builds `TaxSubtotal` uses the unit price, it has to use the line's extended amount instead.

For Kolaysoft I use year 2000 with the "SGK" prefix, where no invoice can exist. I test both `EFATURA` and `EARSIV`, because the two types probably go through different queries. An empty result should become 0 rather than an exception or null. For the header-only preview I assert `success` and a null `previewContent`, so an empty body cannot pass for a real document.